The LINQ to SQL entity for access/ticket records (the one with FacturaFuncionID, PuestoID, StatusID, CantidadAccesos, CierreID and CodigoBarra) still maps FacturaFuncionID, PuestoID and CierreID as required integers. The database allows these columns to be empty, for example a ticket not yet tied to an invoice line, seat or cash closing. Reading such rows fails or silently turns NULL into 0, and there is no way to save a row without them. The model should match the current schema so these records load and save with the values actually absent.

Right now the entity backs FacturaFuncionID, PuestoID and CierreID with plain int fields, and their ColumnAttribute declares DbType "Int NOT NULL". A NULL coming from the database can't be materialized into those properties. On insert, an unset key goes out as 0, which would either break the foreign key or point at a row that doesn't exist. The cause is the mismatch: these columns are nullable in the database, and the mapping still declares them NOT NULL. The same drift shows up elsewhere in the model, such as CierreID and FechaImpresion on another entity, UsuarioID on another, and CiudadID on Carrusel. I'm aligning this file with the same pattern.

There's one alternative I could take: keep int and treat 0 as "none". I'm rejecting it, because that convention fights the foreign keys and hides real absence. The right fix is to make each field and property Nullable<int> and drop NOT NULL from the DbType. The association setters for FacturaFuncion and Puesto need a matching change. When the entity is set to null, the else branch resets the key, and that reset should become default(Nullable<int>) so it clears to null instead of 0. The key assignment on the non-null branch should still compile, because the related ID is an int that converts implicitly. CierreID's property changes the same way. If it has an association setter, that setter probably needs the same null default, so I'll check it.

This widens the type that callers see. Code that reads these properties as int, does arithmetic on them, or compares them directly will need .Value, GetValueOrDefault or null checks, so every consumer needs a look. The tests should do three things. Load a row with NULL in each column and confirm the property is null. Insert an entity with no Puesto or FacturaFuncion and confirm NULL is stored. Assign and then clear an association, and confirm the key becomes null, not 0.